The window's event handler names don't say which events they handle. The one that fills in the localized texts and title is named as if it ran on load. The one that handles command-line files has an unclear "title" name. Handler names should match their events so the startup order is easy to follow.

Right now `window_loaded` takes plain `EventArgs` and only sets `InfoTextBlock.Text`, `textBlock.Text` and `this.Title` from `Strings`. That signature and job fit the window's Initialized event, not Loaded. `title_loaded` takes `RoutedEventArgs` and reads `InputFiles` from `App`. Per its comment, it processes command-line files at load and then closes the window, so it is really the window's Loaded handler. I'll rename the first to reflect initialization and give the freed `window_loaded` name to the second. The `link` handler's parameter `send` also becomes `sender`, matching the other handlers. I'm renaming rather than just adding comments, because the names are what someone reads in the markup.

The main risk is that the markup still wires handlers by their old names. Those attributes need a look and must point Initialized and Loaded at the matching methods. A leftover Initialized reference to `window_loaded` would now hit a method that takes `RoutedEventArgs`, which probably fails to compile rather than misbehaving silently. A test should pin down two things: the localized texts and title appear on startup, and files given on the command line are processed once at load before the window closes.